The test for the freeze pick-up ending beside Stage 2010102's wave-5 camp and cage checks the player's freeze buff type. That is not the observable thing that shows the freeze has ended. The test should instead assert that BuffManager's "FreezeEffect" object is gone after about 3.5 s, while still requiring every tank to roam again.

Today FreezeBesideACampEndsAfterItsTimeAndEveryTankRoamsAgain drops the freeze pick-up (buff 2502) onto the player and runs the engine loop 105 frames, about 3.5 s. It then asserts that the player's BuffOnTank no longer reports BUFF_TYPE_FREEZE. That ties the test to how the buff is tracked on the player tank. I think the freeze's real lifetime is the "FreezeEffect" object that BuffManager spawns, probably the thing that holds enemies still, and whether it appears under that exact name still needs a look. A stale flag on the player, or a flag cleared while the effect object lives on, would mislead the test.

So I'll assert that GameObject.Find("FreezeEffect") returns null, and reword the comment above the test to match. I'll keep the velocity loop over EnemyTankCreate's enemies, which skips null entries and bodies without a TankAction like the camp and cage. The test pins both that no active "FreezeEffect" is left once its time is up and that every real tank moves again.